The move helpers accept only family instances. Tags, text notes and other annotation elements cannot be shifted through them, so callers must call the Revit API directly. We want one helper that moves any element, given either an offset or a pair of points.

Today both Move overloads take a FamilyInstance. Yet the body uses only what every Element has: the document and the Id passed to ElementTransformUtils.MoveElement. A zero or null offset returns early. Nothing in the body needs the instance type, so the restriction is only in the signature. The fix is to widen the parameter to Element. Every FamilyInstance is an Element, so existing callers still compile. Tags and text notes then go through the same path. Callers also often have two points rather than a vector, such as where a tag sits and where it should go. I'll add an overload taking pFrom and pTo that forwards pTo minus pFrom.

One risk is overload resolution. A call Move(e, xyz, bool) and a call Move(e, xyz, xyz) differ by the third argument's type, so there is no ambiguity. I'll update the doc comment to mention annotations. Tests should check three things. A tag moved by an offset ends up at the shifted position. Equal from and to points leave the element untouched. A family instance still moves as before.